The schema-registry actor type enumeration only covers system admin and admin actors. It should also represent plain user, system, and DSM system actors, so event logs built against the shared schema can record those actor kinds rather than relying on separate definitions.

The enumeration, probably ActorTypes, lists SYSTEM_ADMIN = 1 and ADMIN = 2, each tagged with a ProtoEnum wire name under the UEM_ACTOR_TYPES_ prefix. The event log builder assigns ActorTypes.User in the admin-user path and ActorTypes.System in WithSystemActor. Those mixed-case members don't match the upper-case, prefixed style of this schema, so I want the schema enum to carry the same concepts and the builder to point at it. I'll append USER = 3, SYSTEM = 4 and DSM_SYSTEM = 5 with matching wire names. Appending keeps 1 and 2 untouched, so anything already serialized still decodes the same.

The builder then switches to ActorTypes.USER and ActorTypes.SYSTEM. Nothing I'm changing uses DSM_SYSTEM yet. Other call sites that still reference the old mixed-case members need a look. Consumers on an older schema will probably see 3–5 as unknown values.

Tests should pin down the numeric values and wire names through a protobuf round trip. They should also check that the admin-user path sets USER and that WithSystemActor sets SYSTEM.